On Mono, the numeric edit box misbehaves: setting its Text does not reliably reformat, and text being typed gets reformatted whenever it is read. The control should format only values assigned to it in code and leave typed text alone until the user leaves the box. The box should also no longer force right alignment.

EditNumBox overrides Text so that both the getter and the setter run Format, which pads the value to DecimalLength decimals. Mono's TextBox compares an incoming Text value with the current Text before it applies the change, and that comparison probably goes through our overridden getter. The getter always returns an already formatted string, so the comparison no longer matches what is really stored in base.Text. Any read during editing also hands back a formatted value instead of what the user has typed. The fix is to stop overriding the getter and keep only the setter, so reads return base.Text unchanged.

The behaviour I want is that assigned values are formatted, while typed text is formatted when focus leaves the box. I still need to check that a leave handler in this class actually does that formatting. I'm also removing the forced right alignment from the constructor, so callers set alignment themselves. I'll note the Mono reason in the class summary and the formatting rules on Text. A test should set Text to a raw number and read it back with DecimalLength decimals, then type partial input and confirm it stays as typed until focus leaves.